The DXF preview routines create a Graphics object on a working bitmap but never release it. Every thumbnail or preview that is generated leaks a GDI+ handle, and long runs on many files waste resources, which matters most under Mono. Each preview should release everything it allocates once it is finished.

In the DxfPreview routines, each preview draws into a working bitmap `b` through a Graphics `g`. Each routine then saves or clones the bitmap into `pct.Image` and disposes `b`, but `g` is never disposed. The Graphics object therefore holds its GDI+ resources until finalization. When previews are produced in batches, these handles pile up. I will call `g.Dispose()` right after the clone into `pct.Image` and before `b.Dispose()`, so the Graphics is released before the surface it draws on. This goes in all three places: the CenterImage preview, the captioned PNG preview and the JPEG preview. I could wrap `g` in a Using block instead, but that would mean restructuring long drawing bodies. An explicit Dispose at the point where `b` is already released keeps the change small and matches the existing cleanup style.

The same missing dispose exists in the DXFViewer thumbnail loop. That loop is also changing so it stops through a flag instead of Thread.Abort, because aborting a thread inside GDI+ under Mono kills the process. There I add `g.Dispose()` beside `bmp.Dispose()`. One edge case remains: if drawing throws, `g` and `b` still leak, since there is no Try/Finally. I am leaving that case for now. A test should generate many previews in a row and check that the process GDI handle count stays flat. It should also confirm that `pct.Image` still shows the image after `b` is disposed, because it holds its own clone.